Custom filter dialects that are configured for the eventing service are not picked up, because the lookup reads a different stored entry than the one meant for them. That should be fixed. Alongside it, the test suite should be tidied: tests should check the documented behaviour of each component once, and stop pinning incidental quirks that block clean-up later.

The message storage test, MessagesAreSentLeastRecentFirstUpdatedAndDeleted, checks several things at once. It checks send ordering and the priority update. It then deletes a message and purges the rest, and asserts that GetAllMessagesToShow returns null once the queue is empty. That null is a quirk rather than a contract, and it makes the test's name and scope sprawl. BadStatementComesBackAsSqlException only shows that a raw SqlException escapes from the helper, which is an implementation detail. Other tests pin similar incidental behaviour: a NullReferenceException from GetStatus for an unknown identifier, and a plain Exception from Identifier. I intend to narrow this test to ordering and update, rename it to match, and drop the SQL exception test. Delete and purge are probably better covered in their own focused test, and that still needs a look. I won't rewrite the tests to assert friendlier exceptions, because nothing in the storage code produces them yet.

Elsewhere, the filter dialect lookup calls msa.Get<FilterDialect> with "FilterDialects" where the custom entries live under "CustomFilterDialects". I should check that no other caller relies on the old key. For the fault codes, the DeliveryModeRequestedUnvailable subcode is better asserted through Manager.Subscribe than on the mode list directly. Expires parsing of an absolute date should be pinned by its UTC value.